Several value, percent and time settings for dimming ranges 5 to 8 still hand their parameter type to `Initialize` as a bare cast number, `(ParameterType)4`. Other setting classes spell the type out with a named value. A reader cannot tell from the number that these are numeric-variable settings. If the parameter type enumeration is renumbered or reshaped, the number could quietly point at a different type. These settings should state their type by the same name the rest of the project uses for numeric-variable settings, and their behaviour should stay exactly as it is today.

Ten settings here pass `(ParameterType)4` as the seventh argument to `base.Initialize`: the `Par_ASC_DS_UP_*` value, percent and time settings for ranges 5 to 8. Each also passes a nested variable built by its own `Create` and cast to `Variable`. The value forms use the 1/255 layout with limits 0–255 or 0–100. The time forms use 2/65535 with limits 0 and 1. Every other argument is fixed, and apart from `(AddressAttribute)0`, the type argument is the only one written as a raw number.

The cause is that number. Elsewhere in the project the same `Initialize` signature is moving to named `ParameterType` members. A scene setting that wraps a numeric variable moves from `ParameterType.Variable` to `ParameterType.V_CONST`. List and enum kinds become `ParameterType.ENUM`, and page-like entries become `ParameterType.V_PAGE`. Once the enumeration looks like that, a cast to 4 says nothing about intent. It also keeps compiling even if 4 stops meaning "numeric variable", so a renumbering would slip through unnoticed.

Every one of these settings carries a numeric variable, so `ParameterType.V_CONST` is the name I mean. The nested variables are `Var_..._Wert_0_255`, `Var_..._Wert_Prozent` and `Var_..._Zeit`. I considered leaving the cast and adding a comment, but a comment does not follow the enum when it changes, while a named member is checked by the compiler. I also considered a local constant, but that just moves the magic number somewhere else. The one thing I must confirm before relying on the swap is that `V_CONST`'s underlying value is what 4 has meant so far. I would expect so from how these settings behave, but I need to read the enum definition rather than assume it. If the values differ, the swap changes behaviour and has to be thought through as a real change, not a rename.

Some things stay as they are. The percent and 0–255 forms of ranges 6, 7 and 8 share their leading argument and the following number (73/68, 76/71, 79/74). Which of each pair is visible still depends only on the selector tests, and neither the type nor that sharing changes. The time settings keep 2/65535 with limits 0 and 1. Their comment's note that the 0–6000 variable times Factor 10 stays under 65535 still holds. I am leaving `(AddressAttribute)0` as a cast in this file. Other files are normalising address attributes too, but that is a separate decision, and mixing it in would blur what this change is about.

Since this only renames the type, the other places that still cast a number to `ParameterType` need a look for consistency. That includes any other range settings in this family beyond what I am touching. Any code that compares a parameter's type against a literal integer also needs checking, because it would silently disagree with the named member if the values ever diverged. I am not adding or removing any using directives here. The other files drop unused ones, but this file's imports need their own check.

For tests, I would construct each of the ten parameters and assert that its type equals `ParameterType.V_CONST`. In the same tests I would check that the address, size and limit values and the nested variable are unchanged. A separate small test should fix the numeric value of `V_CONST`, so that any later reshuffle of the enumeration breaks loudly instead of changing what stored settings mean.